The connection-list tests in FormsTests each repeat the same setup: reset the global config, log in as the GLC company, build the single-company connection list form and show it. Each test also repeats a long reflection expression to reach the form's private check-mark selection. The copies make the tests harder to read, and a change to the login or to that private field would have to be edited in several places. I want each connection-list test to set up its form and reach its check marks in one short step. The behaviour the tests check must stay the same.

Two tests open the connection list today: ConnectionList_ModifyOpensTheCheckedRowInTheSettingsForm_SavingClosesItWithoutAskingForTheHiddenLicence and ConnectionList_ImportWithNothingCheckedWarns_AndImportWorksAfterIt. Both start with the same four steps. They set LORVAVEX.PROCNASA.GLOBAL.CONFIG to Nothing, assert that CLS_Execute.Login with the LORVAVEX/XXXX/GLC arguments and the base directory returns an empty string, create a FenreVikConnectionListForm with MultiEmpresa = 0, and call Show. Both also reach the private TempGridCheckMarksSelection field through GetType().GetField with NonPublic and Instance binding flags, then cast the result to GridCheckMarksSelection. The Modify test keeps the result in a local; the Import test uses it inline to call SelectRow(0, True).

The need is duplication, not a bug. If login arguments or the field name change, both tests need the same edit, and a missed copy fails in a confusing way. The long reflection line also hides what each test is doing. The class already has small shared helpers such as Find and ClickRibbon, so I'll add two more Private Shared helpers in that style. ShowList does the reset, login, construction and Show, then returns the form. CheckMarks takes the form and returns the selection object. I'm not making the field internal or adding a public accessor to the form, because that changes production code to serve tests. Keeping the reflection in one test helper leaves the form's surface unchanged.

The Assert.Equal on the login result stays inside ShowList, so a failed login still fails the calling test at setup rather than later in some confusing way. Resetting CONFIG to Nothing must stay the first step, because both tests depend on a fresh login and may run after other tests that left global state behind. ShowList must return the form after Show, not before, since the tests go straight to the grid and the ribbon. The order in each test stays the same: the Import test still clicks Importar once with nothing checked, expects the warning, then selects row 0 and clicks again.

No other code should need to change. BindingFlags and GridCheckMarksSelection are already in use in this file, so the imports cover the new helpers. I should still check whether any other test in the project builds this form the same way and could use the helpers. I'll give ShowList a short summary comment saying it logs in as GLC and shows the single-company list, so the MultiEmpresa = 0 choice stays visible without reading the body.

No new test is needed. The two existing tests have to keep passing with the same assertions: the Modify test still finds the CLIENTE row in ListaGridControl, checks it through the selection and sees the settings form close on save; the Import test still sees the warning and then the ImportRunForm. If either behaves differently after the refactor, the helpers have changed the setup, and that would be a regression in the tests themselves.